Some spots in the PoKeys device class read harder than they need to. The serial number is wrapped in redundant casts to int, and so are the major and minor firmware version fields. The fast-USB setting call nests byte casts inside each other. Two temporary char arrays are named only chars1 and chars2, so a reader has to follow each Array.Copy to see which buffer holds the build date and which holds the device name. I want these spots tidied so intent is obvious, with exactly the same values computed and the same bytes sent to the device.

The code I'm touching is pure noise at the moment. `Buff[1] * 256 + Buff[2]` is byte arithmetic, and C# already promotes it to int, so the `(int)` cast on SerialNumber does nothing. The same holds for `firmwareVersionMajor` and `firmwareVersionMinor`, which take `Buff2[16]` and `Buff2[17]`. Byte-to-int is an implicit widening conversion, so dropping the cast changes nothing. I'm assuming both fields are int, since that is what the existing cast points to; I'll confirm their declarations.

In the fast-USB setter, `Buff[1] & 0xFE` is already an int, and the result is then OR'd with an int. The inner `(byte)` cast is immediately widened back to int, so it has no effect. The value can't exceed 0xFF either way, and the outer `(byte)` is still needed to fit the SendRequest parameter, so only the inner cast goes. The masking logic stays identical: clear bit 0, then set it from `fastUSBenabled`.

In the device data block, `chars1` and `chars2` become `buildDateChars` and `deviceNameChars` to match the fields they feed. The offsets 20 and 31 and the lengths 11 and 10 stay as they are. I'm deliberately leaving the rest alone, including the `? true : false` on the bootloader flag and the `(int)` on `BitConverter.ToUInt32`. That last cast is a real narrowing conversion, so it must stay.

Since behaviour shouldn't move, a test should pin the outputs. For a fixed response buffer, SerialNumber, the firmware version fields, BuildDate and DeviceName should all come out the same. The fast-USB request should send `(Buff[1] & 0xFE) | 1` when enabled and `Buff[1] & 0xFE` when disabled. A case with Buff[1] = 0xFF covers the edge.